In the report window's GetDocument method, the local variable holding the selected document's ID is named Document_. That trailing-underscore name sits right beside the Document class and reads like a typo. Please give it a clear, descriptive name so the method is easier to read and maintain. Its behaviour must stay exactly the same.

GetDocument starts a local int at 0. It then checks the six option controls SUI, DNI, CNI, SUO, DNO and CNO in order. For each one whose IsChecked is true, it looks up Document.GetDocument with that control's Name and stores the ID. It returns the last value stored. The local is called Document_, probably only to avoid a clash with the Document type it calls. The underscore hides that it holds an ID, not a Document object.

I'll rename it DocumentId. That says what the value is, and it cannot be confused with the Document class or with the method's own name. This is purely a rename. The checks stay in the same order, the later-wins overwrite if more than one control is checked stays, and the default of 0 when none is checked stays. The variable is local, so no callers have to change. A test should only confirm that GetDocument still returns the matching ID for each checked control and 0 when none is checked.